The scene-building code repeats the same setup in many places. Creating a tagged main camera, wiring a tutorial talk box, setting up the four volume sliders, making a button with its image, and building a list-node prefab are each copied out by hand in the promotion, runner, special-stage, home, battle and config scenes. The copies have already started to drift, for example in which copies hide the skip dialog and in how list nodes get their RectTransform. I want each of these built one way, with the scenes producing exactly the same objects as now, so future fixes land everywhere at once.

Each scene builder in this file assembles its pieces inline. PromNode<T> makes a GameObject named after the type, adds a RectTransform and the component, and runs an optional setup. RunnerClear builds its bonus node separately with New<UiMikoRunHighScoreBnsNode> and then adds the RectTransform itself. The promotion score calculator copies the tutorial talk-box wiring: face icons, the four Parent calls and hiding skipConfirmDialog. IsogeMikochi and SpecialScene each create "Main Camera" by hand. The runner's pause layer loops over the four sliders with -10 to 0, and the developer message builds its TwitterButton from a bare GameObject plus Button and Image. Home, the battle scene and Config carry near-identical copies.

The problem is duplication, not a single bug. Small differences are already creeping in. Home hides skipConfirmDialog as a separate trailing line, and the battle tutorial's copy has to be checked too. The config and pause sliders differ only in their maximum. The promotion and runner nodes reach the same result by two different routes. I want each idea in one place: TalkBox for the talk module, MainCamera returning the Camera, VolumeSliders taking the layer and the maximum, and the shared Named<Button> and ListNode<T> that the other scene files already use. With those, PromNode can be deleted outright rather than kept as a second list-node builder.

I'm reusing ListNode<T> instead of generalising PromNode because the scout result already calls ListNode with a setup action. Keeping both would mean two names for the same thing. The no-argument calls, such as ListNode<UiPromHolotterNode>(), rely on the setup being optional, so I need to confirm that it is. I also need to confirm that ListNode names the GameObject after typeof(T).Name and adds a RectTransform. If it does, the runner bonus node keeps the name "UiMikoRunHighScoreBnsNode" and its RectTransform, and the four label and rename lines move into the setup callback unchanged. Named<Button> must still add an Image, or the Twitter button and the shared button nodes would lose their graphic. That needs a look before I rely on it.

IsogeMikochi is the riskiest spot. It creates UiLayerManager and MixerManager directly today. I want to call SceneBasics(true) and then fetch the mixer with InScene<MixerManager>(). That is only equivalent if SceneBasics creates both managers, probably under the same names. Otherwise the mixer lookup returns null and the pause layer's "_mixer" goes unset, so I need to check SceneBasics first. Ordering inside TalkBox matters less. Hiding skipConfirmDialog before the calculator disables screenButton and skipButton, or before Home hides the whole talk object, touches different objects and ends in the same state.

For MainCamera I return the Camera rather than the GameObject. The battle scene then sets orthographicSize directly and reaches CameraControl through camera.gameObject, while Home takes .gameObject for HomeCameraControl. VolumeSliders keeps -10 as the fixed minimum and takes the maximum as a parameter: 0 for the runner's pause layer and 5 for Config. Both keep the same handler names, ChangeMasterVol through ChangeVoiceVol.

A test should build each affected scene and compare the results with what the inline code made. There should be one "Main Camera" tagged MainCamera at the expected position. UiLayerManager and MixerManager should appear exactly once in IsogeMikochi, and the pause layer's _mixer should be non-null. Each node prefab should carry its component and a RectTransform under the expected name. The sliders should span -10 to 0 on the pause layer and -10 to 5 in Config, with persistent listeners wired. Every talk box should end with skipConfirmDialog inactive, and TwitterButton should still have an Image.